When a network with an expanded repeater is saved, the repeater's expanded copies end up in the INP file as ordinary nodes and pipes. On the next load the repeater expands again, so the copies pile up each time the file is saved. Saving should write only the template's own objects: the file should list just A, B and RP0, and reloading should show the single expansion, 6 nodes and 6 links. I also want tests that pin two pipe-editing behaviours: clicking a link with the new-pipe tool changes nothing, and dropping a dragged node onto another node joins them with a pipe.

Today `Calc` keeps the expanded copies out of the template file by hand. It takes the copies out of `Nodes` and `Links`, writes the file, and puts them back. It also closes and reopens the expanded repeaters around a separate solve file. The save button probably writes through `BuildToInp` without those steps, so the copies go into the file. I would rather not repeat that remove-and-restore in every caller. `BuildToInp` can skip `expandedObjects` by default and take a `withExpanded` switch for the temporary solve file. With that switch it writes the copies and marks expanded repeaters Closed. `Calc` then becomes two plain `BuildToInp` calls, and nothing changes the live collections or the repeater status. That removes the risk of an exception leaving them half restored. Reservoirs, tanks and pumps must be drawn from the same filtered lists, not only junctions and pipes.

In the repeater test, the first save goes through the dialog helper, probably to accept switching to edit mode. A second save then writes the file. After that, reading the file back should list only "A B RP0". Reloading in browse mode should give 6 nodes and 6 links, so the repeater has expanded exactly once.

Two more checks pin editing behaviour whose current state still needs a look. First, the new-pipe tool treats a link as no end node. A click at P0's midpoint (5,0) should leave the link count and the depth of `MapObjectExtensions.undoStack` unchanged, so no empty undo step is recorded. The test reaches that private static stack through reflection. Second, dragging M6 onto T0 should snap it there and create P12 as "Pipe M6 T0", and both nodes' `Links` should contain it. Alongside this, the reader now refuses pipes that point at undefined nodes. That is why the validation test adds P3 by hand, and a bad file should load as an empty network.